When a connection uses integrated security, the generated MS SQL connection string always points at localhost and ignores the configured IP and port. Remote or non-default-port servers become unreachable that way. Integrated-security connections should target the configured server just like password-based ones do.

In the connection-string builder, the MS SQL branch that produces the integrated-security string hardcodes "Data Source = localhost". A comment says the configured IP and port are ignored on purpose. The other branch, whose string carries a User ID and Password, already builds the data source from the IP and port ("127.0.0.1,1433" in the test). So the only difference between the two branches should be how they authenticate, not which server they reach. The fix is to build the data source from pIP and pPort in the same "ip,port" form and to drop the outdated comment. I am not adding a fallback to localhost, because an empty IP would probably be a configuration error that should surface.

The existing test in ObroLor.Tests.Lib checks the LongTerm statement against the localhost string. It needs to expect "Data Source = 127.0.0.1,1433" for OBROLOR_LT with SSPI, which pins down that the configured address and port are used. The Main and Unknown assertions stay as they are.